The checks that the REST API's controllers build from the app server's container are scattered across many feature test classes. Each has its own hand-picked list of controllers. This makes the coverage hard to see and easy to get wrong. We want all of these checks gathered in one place.

This test class has a TheControllersBuild fact. It asserts that _api.ControllersThatDoNotBuild returns nothing for a list of FND and FNC controllers, such as FND.FndPatientHistoryController, FND.MacroController and FNC.EMCoderController. Sibling classes do the same for their own groups: visits, prescriptions, notes, home dashboard and batch process, the joined controllers, and DST. Because every feature class owns a slice, nothing shows which controllers are covered overall, and a controller can easily be checked twice or missed.

I am gathering every controller name into one dedicated class, an IClassFixture on ApiHost, and deleting the per-class facts, this one included. The other tests here, such as AMedicalHistoryItemIsAddedAndReadBack, stay as they are. The main risk is dropping a name along the way. The new list has to include each controller removed here, from FND.FndPatientHistoryController through FNC.EMCoderController. It also needs every name from the other removed facts, so the central test pins down the same or wider coverage.